Exporting a job from this screen goes wrong. The file name picks up a stray leading character from the extension constant, so the export is misnamed and the duplicate-name check does not match existing files. The export should also use the job's real coordinate system.

Right now the export handler appends the full `fileExt` to the entered name. It then checks the result against the lowercased names in `fileList.FileItems` and exports to that path. The extension constants probably carry an extra leading character, likely the wildcard used for file filters, so I want to drop the first character with `Substring(1)`. That gives both a clean file name and a duplicate check that can actually match. The same pattern appears on the DXF import screen with `FileExt.dxf`, so I'm fixing it there too.

The SRID currently comes from `jobPoco.CoordSys.GetId(PlateauService.coordSysService)`. I'd rather read `Srid` from the job's first data set via `PlateauService.dataService.GetDataSet(jobPoco.DataSetList[0])`, because the job's data sets carry the job's coordinate system. The custom text import screen and the DXF import screen get the same switch. This assumes `DataSetList` is never empty, which still needs a look. A test should export a job and confirm the written file name ends in the proper extension and the export receives the data set's SRID.